The trial balance screen (frmMizan) misbehaves under Mono. The block combo box cannot show or return block names and IDs. Clearing the block filter with the "Temizle" link does not reliably go back to all blocks; the combo can land on the first block instead. The printed report also lists every row of the underlying table rather than the flats the screen currently shows. The block filter, its reset and the report should all agree with the grid, so that what the user sees on screen is what gets filtered and printed.

Right now cbBlok gets its members as "tblBlok.BlokAdi" and "tblBlok.BlokID". The comment says this is because the DataSource is the whole DataSet, so the combo relies on a "table.column" navigation path. Mono's list controls do not follow such paths, so the combo cannot resolve its display and value members. Keeping the DataSet and hoping the path resolves is not an option. The simpler fix is to bind cbBlok straight to dsMizan.Tables("tblBlok") and use the plain column names BlokAdi and BlokID. SelectedIndex = -1 still follows the binding, so the "no selection means all blocks" rule holds, and SuckDatas still sends no @BlokID in that case.

A bound combo box has a quirk: the first SelectedIndex = -1 makes it jump back to the list's first row. In llTemizle_LinkClicked I set it to -1 twice so it really ends up empty. That second assignment should raise SelectedIndexChanged again, and the reload for all blocks should follow. The extra reload is probably harmless, but it's worth checking that the handler is idempotent. The load path only sets -1 once after binding. I should look at whether it has the same snap-back problem, and whether SelectedIndexChanged fires during binding before the grid is ready.

For the report, the "spMizan" table gets dvMizan.Table, which is the raw table and ignores whatever filter the view applies. Passing dvMizan itself gives the report the same rows the grid lists. The report tests should pin down the whole filtering flow. With two blocks, an overdue due with a monthly season rate, one payment and a not-yet-due accrual, they should check the grid row count and the debt and interest status labels. They should check them with no block selected, with a block selected, and after Temizle, which must return to all three flats.